Loading an asset from an encrypted bundle can crash when that bundle has not been cached yet and two loads of it overlap, or when it was already cached under the same name. The second load fails instead of handing back its asset. The synchronous path also breaks if decryption yields no bundle. Both paths should return the asset and leave exactly one cached bundle per name.

Both the coroutine path and the synchronous path decrypt the wrapper's text asset and call AssetBundle.LoadFromMemory. They load the requested asset, then call assetBundleContainer.Add with the bundle name. Add throws when the key already exists. The existing comment names one way that happens: two async loads of an uncached bundle overlap, and each finishes its own decryption. The synchronous path has a second fault. It calls ab.LoadAsset without checking that LoadFromMemory returned a bundle, so a failed decryption fails right there.

When the name is already cached, I keep the cached bundle and call Unload(false) on the new copy. Unload(false) leaves the object I just pulled out of the copy intact, so the caller still gets a usable asset. I could instead replace the cached entry with the new bundle, but that would orphan a bundle that other callers may already hold assets from. Checking the cache only before decryption would not close the gap, because the cache can fill between that check and the add. In the synchronous path I wrap the asset load and the cache step in a null check, so obj stays unset on failure. bundle.Unload(true) still runs either way. The coroutine branch may need the same null guard, which I should check.

Tests should cover three cases:
- Two overlapping loads of one uncached bundle: both return the asset and the cache holds one entry.
- A load when the name is already cached: no exception is thrown.
- A synchronous load where decryption fails: it yields no object instead of throwing.